When the client patch fails or finishes, the launcher's global progression state is never updated. The exit code that FormClose sends depends on that state, so a launcher that hit a patch error can exit as though nothing went wrong. A failed patch should record a patch-error state, and a finished patch should record a patching-complete state.

FormClose chooses the exit code from cGlobals.eLauncherProgressionState. Today StopPatchError only stops updating, turns off the log report and prints stats. DrawCompleteProgressBar only pushes the progress messages. Neither one touches the state. I'll set it in those two places: PATCHERROR in StopPatchError, and PATCHINGCOMPLETE in DrawCompleteProgressBar. Each state is set first, before the helper does anything else. That way every path that ends a patch in failure or success records its result, and I don't have to chase the individual status codes in GUIMessageHandler. I still need to check that nothing later in those flows resets the state before the form closes.

The test drives GUIMessageHandler the same way the real patcher reports back. It initialises main.Patcher with StatusMessageHandler and a temp directory. STATUS_CLIENT_UPDATE_COMPLETED with "error" should give PATCHERROR and leave btnStart disabled. STATUS_BACKGROUND_UPDATE_COMPLETED with "downloaded" should give PATCHINGCOMPLETE. I can't unit-test the exit code itself, so the test pins the state, because that is what FormClose reads.